Starting or re-initializing the ML component fails when the shared Matrix already has the process-name column from an earlier initialization, because adding the column a second time throws. Initialization should work whether or not the column already exists, so the component can restart cleanly.

Right now the initialization code always builds a new DataColumn named Constants.MLRootsMatrixColumnName, adds it to Matrix, and makes it the primary key. If Matrix survives between calls, for example after a failed Start that left _started false followed by a retry, the second Columns.Add hits a duplicate name and DataTable throws. That exception probably gets caught by Start and leaves the component stuck unstarted. Matrix is never cleared here, so the column persists.

I'll check Matrix.Columns.Contains for that name and only create the column and set it as primary key when it is missing. If it already exists, it should still be the primary key from the earlier run. I'm not clearing or rebuilding Matrix, because that would throw away rows and any other columns that later code depends on. A test should call initialization twice on the same Matrix and assert there is no exception, exactly one column with that name, and that it is still the primary key.